In the ranged attack AI, the local variable that holds the line-of-sight check has a misspelled and misleading name. It reads as an expectation, not as the result of a visibility check. It should say plainly what it holds, so the attack logic is easier to read and maintain.

In EntityAiArrowAttack the update logic calls _entityHost.EntitySenses.CanSee(_attackTarget, false) once and stores the result in a boolean named sohuldSeeTarget. That name is misspelled, and "should" suggests something desired rather than what was observed. The boolean is used in two places. One decides whether _clearPathTicks is incremented. The other is the early return that skips a shot when the target is beyond _sqrAttackDistance or not visible. A reader could think the second check tests an intention instead of the actual sight result.

I'll rename it to canSeeTarget, which matches the CanSee call it comes from. This is only a rename inside one method. Both uses must change together, and nothing else in the class has to move. No test should change behaviour; existing behaviour around clear-path counting and skipped shots should stay the same. The same cleanup is going on elsewhere, with unclear local names in Chunk and Entity, so this fits that effort.